In the OBS camera control panel, the code that paints each output button by its state keeps the chosen colour in a local named just `a`. The styling helper that works out a panel's context colour does the same with a local named `b`. These one-letter names hide what the values mean and make the colour logic hard to follow or review. They should be given descriptive names, with no change to how buttons or panels look or behave.

In `UpdateButton`, a switch over `OutputState` sets a colour and a locale key. Stopped is red with "Start". Starting is yellow. Started and reconnected are green with "Stop". Stopping is orange. Reconnecting is orange but keeps "Start". The colour is then lerped halfway to white with `MathX.Lerp` and passed to `button.SetColors`. The colour local is called `a`, which reads like a parameter of the lerp, not the colour for the current state. I am renaming it `stateColor`. In the style extension, `b` holds the context colour: the overlay, user-parented or base colour, each with a fallback. `AlphaBlend` then blends the override over it, and the result is forced opaque. I am renaming that local `contextColor` to match the comments that already call it the context colour.

This is only a rename. I considered restructuring as well, for example building the switch as an expression that returns both colour and key. I left that for now so the change is easy to check. The `default(colorX)` initialiser stays, so a state with no case still falls through to the same lerp as before. Nothing outside these methods uses the locals, so no other code needs to change. No new test should be needed. If one exists, it should confirm that each state still produces the same blended colour and localisation key, and that the panel colour result still comes out with alpha 1.